The data reader can throw NullReferenceException while closing when it has no associated command wrapper or command, for example after a null connect or under CommandBehavior.CloseConnection. It also throws IndexOutOfRangeException on column reads against U2 servers. Closing should be quiet, and U2 column reads should work.

In the reader's close and cleanup path, when _bNullConnect is set, the code dereferences _cmdWrapper._connection to call DelRsRef. Nothing guarantees _cmdWrapper exists at that point. Likewise, the CloseConnection branch sets command.Parameters.BindingIsValid without checking command, while the very next line already guards Connection against null. I follow that existing pattern: I add null checks so that a missing wrapper or command simply skips that bookkeeping. I don't restructure how these fields are set, since the guard style is already used here.

Separately, the indexed read path checks i against m_sqlddPrefOutput.numVals. For U2 server types, that descriptor probably doesn't reflect the real column count, so valid ordinals get rejected. I skip the check only when _bIsU2ServerType is set. The length argument check before it stays as it is. Tests should close a reader with a null command wrapper and with a null command under CloseConnection, and should read a column from a U2 connection at a valid index.